The FC6A settings dialogs are cluttered with casts that add nothing. This BACnet page casts its FAS_FC6A_Book argument to FAS_FC6A on every access, even though the book exposes those members itself. Sibling dialogs repeat the same pattern with `as FAS` and with `(byte)` on plain constants. The casts make the code hard to read and hint at a type requirement that doesn't exist. I want these pages to use the object they are given directly, with identical behaviour: same check boxes, same address strings and same codes written back.

In this page, SetData and GetData read and write EnableBACnet through `((FAS_FC6A)objFAS)`, even though the parameter is already typed as FAS_FC6A_Book. The handler that opens the BACnet IP dialog fetches a FAS_FC6A_Book from GetFunctionData and casts it to FAS_FC6A more than a dozen times. It uses the casts to pull NetworkIpAddress, NetworkSubnetMask, NetworkDefaultGateway and NetworkPrimaryDns, which it formats as four dotted bytes. It also reads NetworkDhcpIp and NetworkDhcpDns, which it turns into FASIPType and FASDNSType by comparing against 1.

The need is readability, not a functional fault. Every one of those members should be reachable on FAS_FC6A_Book without a cast, probably because the book type derives from or wraps FAS_FC6A. That would make each cast an upcast that cannot fail. Before relying on that, I need to confirm it for every member I touch. The key check is whether FAS_FC6A_Book hides any of these properties with `new`, or declares a differently typed member of the same name. If it does, dropping the cast would silently switch which member binds, and that would change behaviour.

Other approaches are available. I could cache one cast local at the top of the handler, which would shorten the lines but keep the misleading cast. I could also change GetFunctionData's return type, but that ripples outward for no gain. The simplest honest form is to call members on the object as typed. The variable fAS_FC6A_Book already exists, so the handler just uses it.

The same cleanup belongs in the sibling dialogs so the codebase stays consistent. The SNTP page's comment says every cast will throw unless an FAS_FC6A instance is passed. Once its casts are gone, that comment needs revisiting so it doesn't describe a requirement that no longer holds. The network settings page assigns `(byte)0`, `(byte)1` and `(byte)2` to NetworkDhcpIp, NetworkDhcpDns and their Network2 counterparts. Constant ints in byte range convert implicitly, so those casts can go. The FT2A touch page uses `(objFAS as FAS)` and switches on RunStopSelectionAtPowerUp with `(byte)` case labels. Those simplify the same way, provided objFAS there is already typed as FAS or a subtype.

On edge cases, a null book currently passes through the cast and then fails on member access. Without the cast, it fails at the same point, so null handling doesn't change. The byte indexing [0] through [3] on each address array is untouched, so a short array behaves as before. The `== 1` comparisons for DHCP flags stay as they are, which means a stored value of 2 still maps to 0 in FASIPType and FASDNSType. The locals iip, subnetMask, defaultGateway, primaryDns, ip and dns are assigned but not used further in this handler. They are harmless to leave, and removing them is a separate decision.

A test should pin down observable output rather than the syntax. SetData followed by GetData must round-trip EnableBACnet, and btnBACnetsetting's enabled state must track the check box. For the BACnet dialog, a book with known address bytes must yield the exact dotted strings. NetworkDhcpIp and NetworkDhcpDns of 1 must give FASIPType and FASDNSType of 1, and other values must give 0. For the sibling pages, each check box combination must still write 0, 1 or 2, and power-up selection values 0, 1, 2 and an unknown value must select the same radio buttons as today.